The type definitions generated from the game design data now use different names for buff types, resource codes, AOE types and item codes. Many old members are gone, such as ATTACK_UP, BLIND, ROLLING, WARP_FX_EXPLOSION and RESOURCE_CODE.NULL. The entity buff handling and the code that loads resources and scenes still use the old names, so the project no longer builds.

The gameplay code should follow the current naming and keep its behaviour. Each buff, effect, HUD icon and scene should still go to the same handler or asset it did before. Until the build compiles again, nobody can test anything.

The buff code in XRootEntity switches on the buff type in four places. The first handles stacking: it sets status flags such as `status.atkup` and `status.flashbang`, and it feeds `BuffValue` for the rate stats. The second runs on removal and recomputes values such as `status.SpeedMv = GetNormalSpeed() + prevVal - postVal`. The third routes effect playback to `ResponseFlashBang` and the warp handler. The fourth covers instant values and actions: `Heal`, `ExtHP`/`MAXHP`, `ResponseDash`, `ResponseJump` and `ResponseCooltimeDecrease`. There are also two resource lookups. `ResponseBeginWarp` fetches the pre-teleport effect, and the HUD pass picks the oldest buff whose `BUFF_HUD` is not the empty code. Every one of these names a `DEFINE_BUFF_TYPE` or `RESOURCE_CODE` member that the regenerated definitions no longer contain.

The definitions come from the design tables, so the way forward is to change the callers to the new names. I could add alias members under the old names to the enum, but a regenerated file would probably drop them again, and two names for one value would make the switches harder to read. Most renames are plain. ATTACK_UP becomes ATK_UP, MOVING_SPEED becomes SPEED_MOVE, DEVICE_SPEED becomes SPEED_CONTROL, RELOAD_SPEED becomes RELOAD_UP, AIMING_SPEED becomes ZOOM_SPD_UP, AMMO becomes AMMO_UP, INCREASE_ACCURACY becomes ACCURACY_UP, INFINITE_AMMO becomes INFINITY_AMMO, GODMODE becomes INVINCIBLE, HEALING and QUICK_HEALING become HEAL and HOT, EXT_HP_INCREASE becomes OVER_HEAL, and MAX_HP_INCREASE becomes MAX_HP.

A few renames need more care because the new name changes the meaning. The case that calls `ResponsePulling` and clears `status.pulling` was KNOCKDOWN and becomes PULLING_EFFECT. The case that calls `ResponseKnockBack` was ROLLING and becomes KNOCKBACK. BLIND becomes FLASHBANG, JUMP_INCREASE becomes AIRBORNE, and COOLTIME_REDUCE becomes COOLTIME_CON. In each case the new name fits the handler better than the old one, which suggests the old labels were simply wrong. I still need to check that the numeric values agree with what the buff table rows contain. If a value moved, the switch compiles but sends a buff to the wrong handler. COOLTIME_DECREASE, STUN, EMP, WARP, DASH and IMMUNITY keep their names.

COOLTIME_DECREASE and COOLTIME_CON now sit next to each other in the enum, so I must keep them apart. COOLTIME_CON goes only to the action case that calls `ResponseCooltimeDecrease`. COOLTIME_DECREASE stays in the stacking and removal switches. The HUD check compares against `RESOURCE_CODE.NONE` where it used `NULL`. If NONE does not hold the value that empty table cells produce, every buff would count as having an icon, so that value needs a look too. `WARP_FX_EXPLOSION` maps to `EFF_TELEPORT_BEFORE`, which matches what `ResponseBeginWarp` is meant to show.

The same regeneration breaks other files. XActionManager uses AOE types and `ACTION_DATA`, and its `ITEM_CODE.NONE` passes through `ChangeGear`. XEntity uses the default item codes `ADAM` and `M4A1`, the godmode effects `EFF_GODMODE_RED`/`EFF_GODMODE_BLUE`, and the HUD and heal effects. The scene classes load `BOX_OPEN_SCENE`, `SKIN_VIEW_SCENE` and the `Main_BGM` track. Each of these should be switched by matching meaning, not by position, and a full project build will catch any reference that is left behind.

For testing, compiling is the first gate. After that, a small test should apply and then remove one buff of each stacking type and confirm the status field goes back to its base. SpeedMv should return to `GetNormalSpeed()`, and SpeedLoad, ZoomSpeedUp and SpeedCtl should return to 1. Pulling and knockback should each reach their own handler, and both should reset `skillSpeed` to 0 on removal. The HUD selection should skip buffs whose `BUFF_HUD` is NONE. The warp start should load the teleport effect resource and not return early because the resource is missing.